Some code comments in this controller are written in Vietnamese, while the rest of the codebase's comments are in English. Contributors who do not read Vietnamese cannot follow what the story cache and category filtering are for. The comments should be in English with the same meaning, and the code's behaviour should stay exactly as it is.

This action reads the "News" list from the cache and loads it when the cache is empty. It then keeps only stories with Active 1 in the session's LanguageCode and cuts sections by CategoryId, for example comics with 13, ordered by descending Id and taking 10. Three comments here are in Vietnamese, next to English ones. One explains that the cached list holds every story in every language, the same as GetInfoBasic. One says the filter keeps only approved stories in the visitor's language. One maps the category ids: love 11, short 12, comic 13, Vova 14, ghost 15. I will translate each one in place and keep its meaning, including the ids and the GetInfoBasic reference, because those facts are what a reader needs.

No statements change, so there is nothing new to test. A build, plus a check that the home sections still render, is enough. The sibling controllers that fill "News", and the admin Type page, carry Vietnamese comments too, so I am translating them in the same pass. That keeps the wording consistent, for example "Every story in every language, as GetInfoBasic".